Several places in the interpreter hard-code magic numbers: the variable indices 37, 48, 40 and 41, plus the placeholder vendor and device IDs used during initial commissioning. Each of these values should be defined once, with a meaningful name, and used everywhere. That way the checks and the variable construction cannot drift apart, and readers can tell what each number means.

Right now IsOffsetTime returns true only when the variableId is "V_OffsetTime" and the index is the literal 48. The detailed-device-status check matches "V_DetailedDeviceStatus" only with the literal 37. Elsewhere, the process-data builders assign 40 and 41 to the input and output variables in two separate places. The identity check compares against 0xFFFF and 999999 to detect the placeholder description. A typo in any one copy would silently break matching. The comments such as "index 48" also only restate the literal.

I'll put named values on the shared Constants class and replace each literal there. I won't change the comparisons or the string identifiers; both the id and the index must still match. A test should pin behaviour. The right id with the right index returns true. The same id at another index returns false. The process-data variables still receive the input and output indices. The placeholder identity still skips verification. The constant values must equal the old literals exactly.